When a form is registered without a permission key, its parent is never linked, so the form shows up top-level in the site map even though a parent key was given. Forms should be nested under their parent whether or not a permission key is supplied.

The existing-form update path in the site map builder only runs its linking block when permissionKey is non-empty. Inside that block it sets the permission, then looks up the parent by FormKey within the same module and calls secMenuFormsBR.Instance.Update. So the overload of AddFormIfNotExist that takes no permission key creates the form but never attaches its parent. Its doc comment says as much, which is why it reads as a bug and not a design choice.

I plan to move the parent lookup and the Update call out of the permission branch. The permission stays conditional on its key, and the parent becomes conditional on parentKey. A missing parent still leaves the form top-level, so parents need to be added first. The doc comments on the branch and on the overload have to change to match. The test should call the permission-less overload twice under an existing parent and pin down that exactly one form with that key exists. Asserting that secMenuParent is actually set would also be worth adding.